The Activator web-service proxy in the IP Tools for Excel Maintenance project does not compile. Its asynchronous operations (Hello, VerifyLicenseRequest, GenerateAndReturnLicense, VerifyLicenseActivation, ServerOnline and ReverseString) have completed-event argument classes, but the event-handler types for those completion events are not declared. This blocks the build, so nothing that talks to the activation server can be built or tested. The proxy should build, and callers should be able to subscribe to each operation's completion event with a handler that receives that operation's typed result arguments.

The namespace IP_Tools_for_Excel_Maintenance.Activator_reference_local_host holds the Activator proxy and, for each web method, a completed-event argument class: HelloCompletedEventArgs, VerifyLicenseRequestCompletedEventArgs, GenerateAndReturnLicenseCompletedEventArgs, VerifyLicenseActivationCompletedEventArgs, ServerOnlineCompletedEventArgs and ReverseStringCompletedEventArgs. Each class exposes its result through a read-only property. What the namespace lacks is the handler type for each completion event. The proxy's Async methods and their *Completed events probably refer to types named HelloCompletedEventHandler, ServerOnlineCompletedEventHandler and so on. If they do, those references cannot resolve and the build stops. That still needs a check against the proxy class body.

The fix is to declare one public delegate per operation. Each takes (sender As Object, e As <Operation>CompletedEventArgs) and sits directly before its matching argument class. I mark each with the same System.CodeDom.Compiler.GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1") that the neighbouring classes carry, so the file stays consistent. One option is to retype the events as the generic EventHandler(Of T). That would change the proxy's public surface and the shape every caller expects, so named delegates are the smaller and more predictable change.

The details are where this can go wrong. Each delegate name must match exactly what the events reference. Each parameter type must be the argument class for that same operation, because a mismatch fails at the point where a handler is attached, not at the declaration. The set has to be complete. If any operation's Async/Completed pair has no delegate, the build still fails, so I should compare the list against every *Completed event in the proxy class. I also need to confirm nothing else in the project already declares a delegate with one of these names, which would cause a duplicate-definition error. The new App.Interop file declares an unrelated Channel delegate in another namespace, so it does not clash.

Beyond this file, the other pieces that reference this namespace need a look. ActivationLicenseProvider now constructs the Activator proxy and calls VerifyLicenseActivation synchronously. That call depends only on the proxy compiling, not on these delegates, but it means a broken proxy blocks the whole maintenance tool from building. The large designer addition for frm_Main and the new message form are separate; they need to compile too, but they do not touch these types.

A test should pin down that the proxy compiles. It should also check that a method with each delegate's signature can be attached to the corresponding Completed event. One useful form, for example, is to subscribe a handler to ServerOnlineCompleted and confirm that the handler's second parameter is statically typed as ServerOnlineCompletedEventArgs. Such a test needs no live server, because it only exercises type binding and event subscription. A round trip against a running service belongs in an integration check, not a unit test.